The dynamic search-result row type is built under hard-coded names, "TempAssembly", "TempModule" and "SearchResultRow". Those generic literals are hard to trace and can drift from other code that needs to recognize these generated types. The names should live in one shared place so they stay consistent.

This helper reads the document columns with Helper.GetColumnsFromString and then emits a row type. It defines a run-only dynamic assembly named "TempAssembly" and a module "TempModule" inside it. In that module it defines a public type "SearchResultRow" that derives from SearchResultRowBase. The comment notes that each call creates a new assembly, so every call yields a distinct type even when the columns are the same. That means the names and the SearchResultRowBase parent are the only stable handles anything has on these types, and the names sit here as inline literals. "TempAssembly" especially says nothing about where an assembly came from, for example when it shows up in a debugger or in an assembly listing.

I'll move all three names into EvroNo.Client.Constants, next to the other client constants, and refer to them from here. I'm keeping the type name "SearchResultRow" unchanged. The assembly and module may get more descriptive values. Because each call still builds its own assembly, sharing names across calls causes no collision, just as before. Other code that matches on the old literals probably exists and still needs a search. A test should build a row type and check that its name, its module and its assembly name equal the constants, and that its base type is still SearchResultRowBase.